In the minimap's per-frame update, the variable `minDist` actually holds twice the largest enemy distance, and the comment admits the name is misleading. The enemy array is also misspelled `enemys`. Rename both so the code reads as what it does, with behaviour unchanged.

Each frame, Update collects every object tagged "Enemy" and tracks the largest value of twice the player-to-enemy distance, truncated to an int. If that value exceeds 10000, it becomes the camera's orthographicSize. The accumulator is called `minDist` even though it holds a doubled maximum that is really used as the camera size. The comment apologises for the name rather than fixing it. I'll rename it `zoom`, correct `enemys` to `enemies`, and reword the comment to say what the value is used for. I'm keeping the logic exactly as it is. That includes the repeated Distance call, the int truncation, the strict greater-than-10000 threshold, and the case where no enemies leaves the value at 0 so the size never changes.

Both variables are locals inside Update, so nothing outside the method depends on them. Renaming `lowerestX` in FearMeter is the same kind of clarity fix. No test needs to change, because behaviour is identical. A quick check that zoom only applies above 10000 is all that is worth confirming.